When a column's data type is FLOAT or DOUBLE (and, per the existing comment, the two cases after them), metadata loading throws instead of recording that the type is unsupported. Such columns should load and carry a "not supported" problem explaining that DECIMAL should be used.

In the data-type switch, FLOAT and DOUBLE set failureReason and is_notSupported but never assign result. The comment says the same holds for the next two cases. Later, the is_notSupported branch casts result to MetadataColumnData and assigns its problem field. With result still null, that assignment throws a null reference exception. So the exact case meant to report "Floating point numbers are not handled, use DECIMAL." crashes instead.

I could build a column inside each affected case, but then the same construction would have to be repeated in several places. Instead, right before attaching the problem, I create a placeholder MetadataColumnNumeric with DbType.Decimal and zero precision and scale whenever result is null. Any unsupported case that already builds a column keeps it. A test should load a FLOAT column, a DOUBLE column, and the two types after them, and check that each comes back with a MetadataNotSupported problem and no exception.